The device grid for a group exports its devices as a tab-separated text file with columns for name, type, group and description. Other lists in the configuration tool export to Excel, and users expect this one to open as a spreadsheet too. The export should write a real workbook with the same four columns, one row per device. It should still report how many devices were exported and, on failure, give false and a readable reason. It should also be usable and testable without the WPF grid rows, so a group's devices can be exported from a plain collection.

Today ExportDevice on the device grid view model builds a list of strings. The header is "Name\tDeviceType\tDeviceGroupName\tDescription", and each DeviceViewModel child adds one tab-joined line. The method writes the lines with File.WriteAllLines, returns "共导出N个设备", and on any exception logs the error and returns the exception message. So the output is a text file, not a workbook. The method also reads from ChildViewModels, which are WPF rows, and that makes it hard to exercise in a unit test where those rows cannot load.

I plan to split it. ExportDevice becomes a thin wrapper that passes the devices behind its DeviceViewModel children on to a new static ExportDevices(fileName, IEnumerable<BaseDevice>, out result). That method materialises the sequence once, so the count and the rows agree. It declares four ColumnInfo entries mapping Name, DeviceType, DeviceGroupName and Description to Chinese headers, and hands the work to ImportAndExportHelper.Export, which the other lists probably already use. I would rather reuse that helper than call an Excel library directly from the view model, so headers and formatting stay consistent across the tool. If the helper fails I return false with its result message. Otherwise I set the same "共导出…个设备" text, with the count taken from the list. The try/catch, the Logger call and the System.IO import are no longer needed here, on the assumption that the helper reports its own failures. I should check that it does.

Edge cases: a null Description should come out as an empty cell, not fail. The target folder might not be creatable, for example when a file already sits where the folder should be. In that case the call has to return false, with a reason that names the path.

For the test, I extend the existing save/load round trip with a second ModbusTCP device, Plc1, in group IO.Line1 with description "press". Loading by key "Sim1" replaces the single-device lookup. Then I export the group's loaded devices to devices.xlsx and expect true and "共导出2个设备". I open the workbook with ClosedXML and check that the data rows after the header read "Sim1|Simulator|IO.Line1|" and "Plc1|ModbusTCP|IO.Line1|press". Finally, exporting to a path nested under that xlsx file should return false, with the message mentioning devices.xlsx.